On the extra stages, the player's fire rate ignores the level picked on the extra stage select screen. It follows the main Title screen's level instead, and that level is never set when the game starts there. Extra-stage shots should scale by the extra select level, just like the main stages do.

PlayerShotShell works out attackInterval from Title.getPlayer1_Level(). At level 2 or 3 it multiplies by 0.8 and then by a shell factor: for "PlayerShell_C_L3" that is 1.0 × 0.8 × 0.8 = 0.64 s. PlayerShotShell_EX inherits that same startup logic, so the extra stages read Title's level. Title_EX stores its own level, which the extra-stage shooter never consults, so it keeps the unscaled interval. I will move the level lookup in the base class into a protected virtual method that returns Title.getPlayer1_Level() by default. PlayerShotShell_EX overrides it to return Title_EX.getPlayer1_Level(). That beats copying the whole level/shell scaling block into the subclass, which would drift apart from the original. The main stages still read Title's level, so their behaviour is unchanged.

The test loads PlayerShell_C_L3, sets Title.Level to 0 and Title_EX.Level to 3, then starts from an interval of 0.5. That distinguishes the two sources: only Title_EX's level yields 0.5 × 0.64 = 0.32 after one frame, while the stale Title level would leave 0.5.